Histogram binning treats values that are plainly off a bin edge as if they sat on it, once values are large and bins are narrow. For example, Unix times near 1.7E9 with microsecond precision, on bins 0.001 wide, land a value 2 microseconds past an edge in the lower bin. Values like this should land in the bin they belong to. Values that are truly on an edge, give or take rounding error, should still go to the lower bin.

In ComputeHistogramBins, dBin = (Xp - MinX) / h.BinWidth is snapped to the nearest whole number when it lies within 5E-10 plus 1E-15 × (|Xp| + |MinX|) / BinWidth of it. The code then rounds up, so a boundary value stays in the lower bin. The second term exists because a value's rounding error grows with its size. But 1E-15 is several times the relative precision of a Double, which is about 2.2E-16. For 1.7E9 + 0.001002 on bins 0.001 wide from 1.7E9, the allowance is 1E-15 × 3.4E9 / 0.001, or about 3.4E-3. The real offset of 0.002 falls inside it, so dBin snaps to 1 and the value lands in bin 1 instead of bin 2. Cutting the factor to 2E-16, roughly one unit of rounding, makes the allowance about 6.8E-4, so 1.002 is left alone.

The earlier case still has to hold. For 1E7 + 0.2 on bins 0.2 wide, the new allowance is about 2E-8 plus 5E-10, which still covers the observed 1.49E-8 error, and 0.3 on bins 0.1 wide is covered by the fixed 5E-10 term. I'm dropping the factor instead of the fixed term because the fixed term is what catches small values. ChartRenderer's border-histogram binning uses the same formula, so it and its comment have to change in step. A test should bin 1.7E9, 1.7E9 + 0.001002 and 1.7E9 + 0.002 into two bins through both routines and expect counts of 1 and 2.